The test classes each build the shared CONFIG catalog their own way, and they interfere with each other. One class drops and recreates CONFIG with only the base script. Another adds its own screens only when they seem to be missing. The J50 touch-till test replays its own screen script every time it runs. Which screens exist therefore depends on which class happens to run first. The same connection, file-lookup and script-runner helpers are also copied into several classes. CONFIG should hold every job's screens, built once per run, so that no test depends on test order.

In this class a private Conexion builds the connection string from MELTAVIA_SQL_PORT, defaulting to 1433. Fichero_Datos walks up from the base directory until it finds src/WSOFYS-7 and the requested file. Guion_Config splits a script on its GO lines and runs each batch into CONFIG. These helpers feed the VACIA12.bak procedure extraction, the FIC keys read from CONFIG.SQL, the BpcBot01.png copy, and J50's explicit load of CONFIG.NEGOCIO2.SQL just after PantallasTests.Prepara. PantallasTests and AccionesTests carry near-identical copies of the same helpers.

The real trouble is that CONFIG has several owners. PantallasTests.Prepara drops CONFIG, recreates it, and loads only CONFIG.SQL the first time it runs. AccionesTests reloads CONFIG.SQL only when its probe query throws. It adds CONFIG.ACCIONES.SQL when its test screen is missing or on its own first preparation. J50 adds the NEGOCIO2 screens on every run. So if Pantallas preparation comes after Acciones has loaded its screens, the catalog is dropped under it. J50 also reloads its script on every run. The state of CONFIG ends up depending on execution order rather than on what any single test declares.

I want a single owner. The shared Servidor module holds Conexion, Ejecuta, Fichero_Programa and Carga_Guion. Its Prepara_Config drops and creates CONFIG and loads CONFIG.SQL, CONFIG.ACCIONES.SQL, CONFIG.RELOJ.SQL and CONFIG.NEGOCIO2.SQL, guarded by a flag so it happens once per run. I could keep a per-class loader that adds each class's script on demand, but that is the pattern that caused the trouble: every class needs to know whether someone else dropped the catalog. Loading every script up front costs a little time, but it makes the catalog identical no matter which test starts first.

For this class the change is mostly deletion. Conexion, Fichero_Datos and Guion_Config go away. E keeps calling Conexion, which now resolves to the module function with the same behaviour. The three file lookups switch to Fichero_Programa, which searches the same src/WSOFYS-7 folder the same way. J50 drops its Guion_Config call, because PantallasTests.Prepara now calls Prepara_Config, and that already loads CONFIG.NEGOCIO2.SQL. Keeping the call would replay the script into a catalog that already has those rows, which would probably fail on duplicates. The doc comment that sat above Fichero_Datos deserves a look so it does not end up describing the wrong member. PantallasTests and AccionesTests lose their copies and call Prepara_Config in the same way.

Some edge cases need care. Prepara_Config's flag is a plain shared Boolean, so I should check whether the test collections run in parallel. Two classes entering at once could both drop and load CONFIG. Also, AccionesTests used to reload CONFIG.ACCIONES.SQL on its own first preparation even when the screen already existed. Now it relies on the single load, so any test that mutates its screen definitions in CONFIG would leak across tests. That probably needs a look. If the module lives in another namespace, the unqualified calls here need the project's imports to reach it.

For verification, J50 should still open the touch till with family and article buttons built from the NEGOCIO2 screens. It must do so whether it runs alone, first, or after the Acciones and Pantallas tests. The Acciones tests should find U-PRU-ACC after a Pantallas test has prepared. Running the whole suite in varying orders should give the same results.